A device client that has already made one call should serve the next call over the same open connection, and the reply it returns should belong to that second command, not be left over from the first. Nothing tests this today, so a client that breaks after its first exchange could go unnoticed. That matters because device sessions normally send many commands on one client.

The `Serve` helper in these networking tests accepts a set number of connections. For each one it answers a single request and then disposes the accepted client. So a fake server cannot hold one connection open for a second command, and a reuse test against it would fail no matter what the client does. I want to give `Serve` a request count per connection, defaulting to 1, and run the read and answer steps that many times inside the `using` for the accepted client. The default keeps every existing caller behaving as before.

I could get a passing test by letting the server accept two connections instead. That would hide whether `TcpDeviceClient` keeps its connection or quietly opens a new one. With one connection and two requests, a reconnect would never be accepted, so the test really checks that the connection is reused. The test sends "A" and then "B" on one client. It checks that both calls succeed and that the second text is "OK:B", which catches a stale or merged reply from the first call. Whether the client itself needs a fix to pass this still needs a look.